The webcam record-and-replay does nothing. The manager never loads its settings or starts the camera, so registered screens never show the live feed. Asking it to record is also ignored. With a camera present, screens should show the live image, recording should capture frames, and replay should play them back in order.

Today both `Init` and `StartToRecord` in `RecordManager` have empty bodies. The settings are never read and the active check never runs, so no `WebCamTexture` is created and nothing feeds the screens. My plan is for `Init` to call `LoadDataFromXML` and then `CheckIsActive`. Only if `IsActive()` is true does it build the webcam texture from `width`, `height` and `fps`, set up the frame ring with `InitRecordQueue`, and start the `WebcamPlay` coroutine. Without a camera the manager stays inert.

`StartToRecord` needs the same guard: return if inactive, otherwise set `bRecord` and start the `Record` coroutine. I'm relying on the existing helpers, and the rest of the pipeline (stop, replay) probably needs a look too. A test should use a fake camera and cover several things: the manager reports inactive when there is no camera; the screen shows the `WebCamTexture` when live; the frames it records replay exactly once, oldest first; the completion callback fires once; and the live feed comes back afterwards.